On the ID mismatch screen, choosing no firm leaves the busy indicator spinning for good. When the service call that fetches mismatched IDs fails, nothing appears: the grid just stays empty with no explanation. The screen should stop loading in the first case and report the service error in the second.

In the method that starts a lookup, the grid is emptied first. Then, if AllFirm.SelectedItem is not a FirmSC, it returns false without sending a request. By then IsLoading has probably already been set to true earlier in the method, and nothing clears it on that early return, so the busy state never ends. I'll make that branch set IsLoading to false before returning. Resetting it there keeps the fix at the exit that causes the problem, instead of moving where the flag is first raised.

In the completion handler, only the success branch does anything: it binds grdIDMismatchedDetails and stores listIDMismatchedSC. When e.Error is set, it silently does nothing. I'll add an else branch that calls MyMessageHelperEx.ShowServiceError(this, e.Error, null), the helper used elsewhere for this. I still need to check whether the handler clears IsLoading on the error path too. Tests should confirm that loading stops with no firm selected and that a faulted call brings up the error message.